A PowerShell monitor's result carries only an exit code and a plain output string, so any tabular data a script produces is lost as text. The result should also be able to carry the script's output as an optional table that survives serialization.

Today PowerShellMonitorResultModel holds ExitCode and Output. SerializeIn reads them after the base fields, and SerializeOut writes them in the same order. Tabular output therefore has to be flattened into Output. Other result and report models are gaining ToRow helpers that work against DataTableEx, so I will use the same type here instead of inventing a string encoding. I am adding a DataTableEx property and importing XPlatformShared.Data. A null value means the script produced no table.

For the wire format, I write a boolean presence flag, then the table only when it exists. On read, I construct DataTableEx from the reader only when the flag is true. This keeps null working without depending on how DataTableEx handles emptiness. The format changes, so sender and receiver must agree; I still need to check whether any versioning applies. A test should round-trip both a null table and a populated one, confirming the fields after the table still line up.